When the device matching the instance product ID is missing, for example after the laptop is removed, a user-settings reload or a display change event dereferences a null device and throws. Reloading should still update power status, and display changes should be ignored quietly.

Both handlers look up the device with FirstOrDefault on Product_ID. _accounts_PostLoadUserSettings then reads device.Handle inside the CloudReload/External/User branch with no null check. So once the matching device is gone, the adapter power calls throw. The power-status update that follows from the cached wattage probably never runs. _sfDisplayChangedCallback_DisplayChangedEvent uses device.Handle without a check too. The doc comment even states that it would throw when no device matches.

I am guarding on device != null in both places rather than catching exceptions. In the settings handler I add it to the reload branch condition, so the power status is still set from the cached wattage for every reason. In the display handler I return early. The comments need updating to match.

In tests, after removing the device I set PowerStatus to PLUGGEDIN, reload with CloudReload, and assert it returns to ONBATTERY. I also clear Callbacks.Sent after disposal, raise a display change, and assert nothing was sent.